Import converters can only be written as blocking code, because the converter base class forces a synchronous initialize and convert. New importers that read files picked through the app or unpack archives need to work asynchronously. The import screen also needs each converter to supply an icon, a description, the kind of source it takes and its file-picking options. Existing synchronous converters must keep working without changes.

Today the converter base class declares Initialize and Convert as abstract, so every converter must be synchronous. It also offers no metadata that the import UI could show. I want to keep both synchronous methods and add task-returning InitializeAsync and ConvertAsync beside them. I considered making the async methods abstract and wrapping the existing converters, but that would force edits to every current converter. Instead I make all four virtual and let each pair call the other: the sync versions block on the async ones with GetAwaiter().GetResult(), and the async versions wrap the sync result in Task.FromResult. Existing converters override only the sync pair, so they keep compiling and behaving as they do now. The danger is a converter that overrides neither pair, which would recurse without end. I state the contract in a comment. Blocking on async work could also probably deadlock if it is called from the MAUI UI context, so callers should prefer the async path.

I also add virtual Icon, Description, ImportType (defaulting to Other) and FilePickOptions (defaulting to null). These need the new ImportType enum and a Maui.Storage reference. Tests should cover three things: a sync-only converter reached through ConvertAsync, an async-only converter reached through Convert, and the default property values.